The creation-context icons in the Visual Studio profiler view are out of step with the CallContext names used elsewhere in the profiler (Standard, UnmanagedInterop, InternalCall, OtherUnmanaged). Each context should get the right icon and tooltip, and the switch should match the other presenters.

Right now the switch on instanceCallStack.CallContext branches on ManagedInterop, Managed and Unmanaged. It maps them to the unmanaged-interop icon, the managed-class icon labelled "Managed runtime", and the other-unmanaged icon. Other places that switch on CallContext, such as the WPF converter and the resource tracker presenters, are moving to Standard, UnmanagedInterop, InternalCall and OtherUnmanaged. The resource tracker presenters tie "Managed runtime"/ManagedClassSmall to InternalCall, and the WPF converter treats Standard as plain managed with no icon. So this profiler's "Managed" case really means InternalCall. The simplest fix is to rename the three case labels and keep the icons and tooltip strings as they are. I don't want to add a Standard case, because the comment says only these three contexts get an icon.

I still need to check other switches on CallContext that may use the old names, since further files change too. Tests should check that UnmanagedInterop, InternalCall and OtherUnmanaged each produce their own icon and tooltip, and that Standard produces no icon.